Saving a refer definition drops its tree configuration: the tree list passed in is never persisted, so tree settings are lost after save. Separately, the menu-children lookup ignores the parent it receives, so it can return the wrong child items. Both should honour what callers supply.

In the refer save method, the wrapper forwards refer, referTableList, referDataSchemaList, referFilterList and referSortList to _baseRefer.Save, but referTreeList is never passed on, so any tree configuration the caller supplies is silently discarded. Likewise, the getMenuBelongChilds wrapper checks the login state and then calls _menuService.getMenuBelongChilds with ownerType, ownerId, type and root, leaving out parent. The parent value the caller provides therefore has no effect on which children come back. In both places the value is already in scope, so the fix is to pass it through rather than rework either method.

This relies on _baseRefer.Save and _menuService.getMenuBelongChilds already having overloads that take the extra argument. That still needs a look, and so does how each one treats a null or empty tree list or an empty parent. The WarningException catch around Save stays as it is. A test should save a refer that has tree entries and read them back, and should show that different parent values give different child sets.